The data extraction settings screen no longer builds now that the shared types live directly under DRAVAVEX.DorriNia and the filter-word result enum uses different names. It needs to compile again and still warn only when the entered SQL contains a listed word.

This file still imports DRAVAVEX.DRAVAVEXCommon and DRAVAVEX.DRAVAVEXAccess. Across the project those imports are being dropped because the types now resolve within DRAVAVEX.DorriNia, so I remove them here too. The other problem is the check after IsDangerSqlInjection. It treats any result other than CFilterWord.EError.COMP as a hit. The other call site now compares against CFilterWord.EError.NONE as the "no match" value, so COMP is probably gone or no longer means "clean". I switch this comparison to NONE so both sites read the result the same way. I am not adding a mapping from the old name, because that would leave two meanings for "no hit".

Any value other than NONE still raises the CDBAException. Its message comes from eErrCode.ToStringMsg(strDangerKey) and its title stays "データ抽出設定". I still need to check the remaining EError members to confirm NONE is the only "no hit" value. A test should cover two cases. SQL containing no listed word must produce no exception. SQL containing a listed word must raise the exception with that key in its message.